Two problems in the updater view. First, if the update finishes while the "Cancel Update" confirmation is still open, answering Yes still goes on to cancel an update that has already ended. Second, when a screen action throws during an automatic run, the window stays open after the error popup, so an unattended run can hang. The cancel should apply only to an update that is still running, and a failed auto-run should close the window.

The cancel handler checks `updateRunning` only before it shows `PopupYesNo`. That popup is modal, and the update can finish while the user reads it. If that happens, a Yes answer still falls through to the cancel logic. The smallest fix is to test `updateRunning` again after the popup returns and bail out if it has become false. I keep the earlier check so no prompt appears at all when nothing is running. Capturing `updater` in a local beforehand stays as it is. Whether `updateRunning` needs volatile access or locking depends on how the background update sets it, and that still needs a look.

In the screen-action catch block, the exception is logged, busy is cleared and a popup is shown, but nothing else happens. When `autoRun` is set, nobody is there to close the window. So after the popup I call `CloseWindow()`, which probably fits how a successful auto-run ends. The popup comes first because it is probably modal, which means the error is still shown before the window closes. Tests should cover two cases: the update completing while the confirmation is open, which must not cancel, and an exception during autoRun, which must close the window.